Data space entry flags across the sequence compiler are written as bare numbers: 1, 16, 32, 48, 256, 4096 and 8192. Readers cannot tell what a bit means, and one site can easily drift from another. The flags should be named once and used by name everywhere, with no change to compiled output.

In the channel reference allocation, every channel gets 8192 set. A known vector channel also gets 16 and 32, a faultable channel gets 256, and a non-writable one gets 4096. The same numbers show up in other places. The serializer tests 1 and 8192, the If and While tests check 16 as "is an array", variable declarations use 48 and 4096, parameter declarations use 1 and 48, and ForEach and the array index temp pass 1. Nothing ties these uses together except the literal values. The comments also describe the bits by number, such as flag bit 1, flag bit 16, flag bits 48 and flag 4096, not by meaning.

I'll put named constants on Compiler and replace each literal with the matching name. I won't use an enum, because entry.flags is a long and the call sites combine and mask raw bits. The values must stay exactly the same. 48 has to stay the combination of the array and inline array flags. Imported arrays reuse the read-only bit, so I'll keep that meaning and not introduce a new bit. I should probably also check for any remaining literal flag uses elsewhere. A test should confirm that serialized data space output and entry flags for channels, array parameters and imported arrays are unchanged.